This method throws a NullReferenceException when it is called without a login session, because it reads the session's login company before any null checks run. Callers without a login should be able to use it: a missing session should simply skip the login-company handling, and the rest of the method should run as usual.

Right now the method first normalises a blank userSession.LoginCompany to "". It does this by dereferencing userSession directly, so a null session throws before the null checks that come later in the method, as the existing comment admits. I could return false early when the session is null. But those later null checks suggest the method is meant to work without a session, so I guard the normalisation with a null test instead of leaving the method.

The same problem comes back when the push message's company name is chosen. Both the norrevo/飞鸟 test and the 东马 test read userSession.LoginCompany. With the null-conditional form, Contains(null) is false and null == "东马" is false. A null session therefore skips both branches, and CompanyName is probably left as set earlier. The branch bodies still dereference userSession, but they only run when it is non-null. Any other uses of userSession in the method between these two points still need a check.

Tests should cover three cases: a null session does not throw and leaves CompanyName unchanged; a whitespace LoginCompany becomes ""; a "norrevo" session still sets CompanyName.